Two simulation paths, motion and deformation, each keep their own copy of the fallback that finds the first unused shelf grid slot when random picking fails to find a unique one. The copies can drift apart. Both paths should share one fallback with identical ordering and behaviour.

In the motion simulation, after the random do/while gives up at maxAttempts, a four-level nested loop walks rows up to gridTable.Value.y, columns up to gridTable.Value.x, then two seat values and two side values. It tries tupleSet.Add on each tuple until one succeeds. The deformation code has the same loop with a different layout and different variable names. I want the scan to live in one static helper on Shelves_DefComponent. It returns the slot it claimed, or null when the whole grid is taken. Both call sites then set their success flag from whether the result is non-null. That keeps the existing "if still not unique" handling after the scan working as it does today.

The helper has to add to the set, not only check it, so the claimed slot is reserved just as before. The order must stay row, column, seat, side. A test should fill a small grid and check that the next slot returned is the expected first gap, and that a full grid gives null and leaves the set unchanged.